The concentrator tests always host the electronic-money service on one fixed local port. Two runs on the same machine, side by side, collide on that port and fail or talk to each other's service. Each run should use its own free port, and the client under test should reach that run's service.

Today ConcentratorTests hard-codes Address as a constant on port 18733, and App.config's client endpoint probably names that same address. So any parallel run on the machine contends for one listener. I want the port chosen at construction. The usual trick is to open a TcpListener on the loopback at port 0, read the assigned port from LocalEndpoint, and stop it. There is a small window in which another process could take the port before the service host binds, but I accept that. Address stops being a Const and becomes a ReadOnly field set in the constructor.

The form under test builds DineroElectronicoServiceClient with no arguments, so it reads its endpoint from configuration. I cannot pass it an address. Instead I rewrite the first endpoint of the system.serviceModel/client section through ConfigurationManager before the form runs. That assumes the section is writable in memory and that the channel factory reads it afterwards, which needs a check under Mono. A test should show the invoices reaching the service on the chosen port, with Respuesta filled in for each row.